The text dump of the UI hides whether checkmarks are on. An award's done tick, a store item's owned tick and the settings tutorial tick are sprites, so a player reading the dump cannot tell a finished award or an owned item from an open one. Store rows also do not say which item they are, so a price or description cannot be tied to a name. The free "Rate It" and "Like It" rows in the bucks panel should not carry an owned tick at all. Each tick that is on should appear in the dump as readable text, and every store row should show its item name.

The command dump groups each object's label text and slider percentages by owner, and probably skips inactive objects. A checkmark built with Sprite carries no label, so its on or off state never reaches the output. The cheapest fix is to hang a child Label under each checkmark's gameObject: "(done)" under AwardCheck, "(owned)" under a store item's Owned sprite, and "(checked)" under the tutorial checkmark in the settings scene. The child goes live and dark with its parent, so I do not need to teach the dump about sprites. Special-casing sprite names in the dump would be more fragile. I should confirm that the dump really ignores inactive children.

In Item, the row object is named d[2] but holds no text. An "Item" label with d[2] gives each row a visible name next to Description and Price. For the owned tick I keep the assignment to item.checkMark and attach the label to the sprite in the same place. The rateIt and likeIt freebies currently pass kind 2, which gives them an Owned checkmark. I will pass kind 3 so that no kind-specific branch runs. They still get the Buy button, and checkMark stays null. I still need to check that the store code which handles isFreebie items does not touch checkMark without a null check.

Labels created without text may hold null. The dump should use string.IsNullOrEmpty rather than reading .Length. Scene rebuilds should also clear leftover command state and GUI buttons, so that one scene's dump does not leak into the next. A test should pin down three things: a completed award prints "(done)" and an open one does not, only owned store items print "(owned)", and the Rate It and Like It rows never print "(owned)".